If the launcher's saved settings hold a pack address that is not a valid URL (say, "pas une adresse"), the connection check that runs at start fails. The launcher then never shows the fix the user needs, such as the button to install Tailscale when it is missing. A bad saved address should not stop the start-up guidance from appearing.

RecoverConnectionAsync begins by building a Uri from NormalizeUrl(_packUrl.Text) and taking its Host as the server IP. If the saved pack URL is malformed, that constructor throws before the loop over Tailscale states ever runs. The async method probably faults without being observed, so the UI never moves to whatever Tailscale needs, for example "INSTALLER TAILSCALE" when the program is absent. I will switch to Uri.TryCreate with UriKind.Absolute and fall back to an empty host. The Tailscale checks need no pack address, so the loop can still run and show the install or login fix. I could wrap the whole method in a try/catch, but that would hide the state display too. A bad address should only drop the server-specific part, not everything else. The code that later uses serverIp still needs a check to confirm an empty string is handled sensibly.

The test should copy the real start-up. It saves a Settings with a garbage PackUrl, points ProgramFiles at an empty temp directory so Tailscale looks missing, runs MainForm on an STA thread, and polls until a control's text is "INSTALLER TAILSCALE". The async continuations must come back to the form's thread. Mono's WinForms context posts to the first thread that created a control, which here may be the wrong one. So I install a small SynchronizationContext that posts with form.BeginInvoke. Cleanup closes the form, joins the thread, and deletes Launcher-SPT.json.